The VFX dump that lists an item's effect objects gives misleading results for line and trail effects. Its colour is taken only from the renderer's start colour, so it ignores any tint that comes from the material. A line effect such as the thunder_tip arcs can therefore report the wrong colour. The dump also lists an internal SeidrEnchanting helper component that only manages material ownership, which adds noise. The dump should show the colour a player actually sees and list only meaningful effect components, so tests and debugging can rely on it.

The dump-building switch in Actions formats each component it finds. For LineRenderer and TrailRenderer it prints Rgb(startColor) and then the Glow value. The rendered colour of a line or trail is roughly the vertex colour multiplied by the material colour, so when our own effects tint through the material (the thunder arcs probably do), the dump reports plain white or whatever startColor is. The MonoBehaviour case also prints the type name of any MonoBehaviour in the SeidrEnchanting namespace. That sweeps in SeidrOwnedMaterial, which seems to be a bookkeeping component for materials we create rather than an effect, so it shows up as a spurious line.

I'll multiply the start colour by the shared material's colour through a small Tint helper that falls back to white when sharedMaterial is null, so renderers with no material keep their current output. I'm using sharedMaterial rather than material because reading material would instantiate a copy just to inspect it, which a dump must not do. A property block could also carry a colour, as it does for meshes. For lines and trails the material colour is the likely source, so I'll keep the change narrow. For the component filter I'll exclude SeidrOwnedMaterial explicitly with an is-not check instead of narrowing the namespace rule, so other SeidrEnchanting behaviours still appear.

The VFX tests gain an affix parameter. With own VFX enabled, thunder_tip should produce a SeidrArc0 entry under SeidrDonorVfx reported as "line". The test matches a prefix, so the colour text isn't pinned there. It mainly checks that the arc is found and named correctly, and that existing ember_blade expectations still hold.